Several local variables in the Playmode script have names that say nothing about what they hold. In the opponent-targeting code, two random rolls are called _Counter and _Counter2, though neither counts anything. One picks a target opponent, and the other decides whether to chase the player. In the opponent spawn code, _AI actually holds the per-level spawn-position parent. In PlayerRankFunc the loop variable _Player is a rank text entry, not the player. Anyone reading or changing this logic is misled. Rename these so the code reads correctly, with no change in behaviour.

Today the opponent-targeting loop draws UnityEngine.Random.Range(0, ActivatedOpponentsCars.Length) into _Counter and uses it as an index into ActivatedOpponentsCars to choose a chase target. It draws Random.Range(1, 5) into _Counter2 and compares it to 3 to decide whether targetChase becomes Player.transform. The names suggest loop counters, and the comments already have to explain what they really are. Likewise, _AI is the entry of OpponentsPositionPerLevel for MainMenue.LevelNo, whose children are read as spawn positions, not an AI car. In PlayerRankFunc, _Player iterates over PlayerRank and has its text set from the "LevelComplets" pref. Calling it _Player sits badly next to the real Player field used elsewhere in the class.

I'll rename these to _TargetIndex, _ChaseRoll, _AIPositions and _PlayerRank. Each describes what the variable holds and how it is used. I'm keeping the class's leading-underscore style for locals so they match _AICarPosition and the rest, rather than introducing a new convention. I'm deliberately not touching the logic, even where it looks questionable. The random index can select the opponent itself, which the code after it checks by comparing names. The fixed count of five spawns and the rank text showing the unlocked level are also unchanged. The existing comments describe those points and stay as they are. Folding behaviour changes into a rename would make both harder to review.

All of these are method locals, so nothing outside the method can reference them, and no Inspector-serialized field or public API changes. I only need to make sure every use inside each method is renamed, including the index into ActivatedOpponentsCars and the GetChild call. A missed use would either fail to compile or, worse, bind to a similarly named member; _Player is the one to watch here. There is no new behaviour to test. A build plus a quick play of a level should show opponents still spawning at the same positions, occasionally chasing the player, and the rank text still showing the level count.